Forms built on our shared base form look like plain WinForms windows, not like the DotNetBar Office2007 styling used elsewhere. Showing a toast on a form's own surface also means passing the form in every time. Dialogs should match the themed look and have a short way to toast on themselves.

Today BaseForm derives straight from Form. Its toast helpers always take a target Control, so a form that wants a message on itself has to call ShowToastNotify(this, msg) or ShowToastNotify(this, msg, timeout). I will change the base type to Office2007Form so every derived form picks up the DotNetBar styling in one place, instead of restyling each dialog. Office2007Form is still a Form, so existing overrides and Dispose logic probably keep working. I still need to check derived forms that set FormBorderStyle to None, such as the new AcceptDialogForm, in case the Office2007 caption drawing affects them.

I will add two overloads, one taking the message and one taking the message and a timeout, that simply forward with this as the target. They differ in parameter types from the Control-taking versions, so overload resolution stays unambiguous. A test should check that the one-argument form shows the toast on the calling form, that the timeout is passed through unchanged, and that derived dialogs still open and close normally.